Loading a new picture for gun skins destroys the previous picture texture even while a gun is still wearing it, so that gun loses its skin. A picture that fails to load also leaks its texture. The old picture should stay on guns still using it.

Right now, when a picture file is picked, a fresh Texture2D is created and handed to ImageConversion.LoadImage. If loading fails, the code shows the "Couldn't read that picture" popup and returns, and the texture object is never destroyed. If loading succeeds, the old _pictureTex is destroyed unconditionally before the new one replaces it. A skin entry whose Applied field still points at that old texture ends up referring to a destroyed texture, so the gun wearing it loses its look. This happens, for example, when a second picture is picked with no gun in hand.

The fix is to destroy the old texture only when no entry in _skins has it as Applied. I could instead copy the texture into each skin, but that costs memory and changes how Applied is used. One edge case remains: a texture kept alive this way probably needs freeing later, when its skin is removed, and I still need to check that path. A test should load a second picture with no gun held and assert that the first gun still reports the first picture's size.